The forms test that restores the default settings fails at random when the whole suite runs. Other tests may have OCEdit, OCCmpr, JALMETEC, OCPhoto or OCx64-x86-Ext running at that moment. The program then shows a second box with the same title, warning that a restart follows, and OCFix does not start until that box is confirmed. The test never confirms it, so it waits for a settings change that never comes. The test should pass whether or not those programs are running. Separately, more jobs in the 008.200–008.255 range need tests that drive the program the same way, from another test class.

The restore-defaults test in Part008FormsTests picks the option, waits for the "Grundeinstellungen wiederherstellen" window, moves the mouse onto it and presses Return. After that it polls with Scratch.WaitFor until GetSetting("Settings", "Calc_Unit") returns Nothing. It catches XmlException because OCFix rewrites the settings file while the test is reading it. This works when the test runs alone. When other tests are running, one of them may have started OCEdit, OCCmpr, JALMETEC, OCPhoto or OCx64-x86-Ext. In that case the program puts up a second box with the same title to warn about the restart. OCFix only starts once that box is confirmed, so the setting never clears and the wait times out.

The fix belongs in the polling loop, not in a separate step before it. I cannot know in advance whether the second box will appear, or how long it takes to show up after the first Return. A fixed sleep followed by one search would be flaky, and it would also slow down the common case where no box appears. So on each pass through the WaitFor lambda I search for a visible window with that exact title. If one exists, I move the mouse onto it and press Return, using the same xdo commands and Keys helper the test already uses for the first box. After that comes the existing settings read.

There is one edge case with the title search. Other dialogs here have a task link with the same name that also counts as a window. A plain name search could match a child window and keep pressing Return on nothing useful. Adding --maxdepth 1 limits the search to top-level windows. Once the first box has closed, any hit is a real second confirmation. The search can also hit while the first box is still closing. Pressing Return again then is harmless, because the next pass finds nothing and the loop simply keeps reading the file. I also put a comment above the wait that names the programs which cause the extra box, so it does not read as an unexplained retry.

The second need is that more jobs in the 008.200–008.255 range have to be tested from a new class, and that class should run next to this one. Every helper the new tests need is Private Shared here: StartOC, CloseTrialNotice, Click, Menu, Keys, ClickIn, Options and Links, plus the Ender class that ends processes the program started itself. Copying them would let the coordinate scaling in ClickIn and the timing in Click drift apart between the two classes. Making them Friend keeps one copy. It also keeps them inside the test assembly rather than making them Public test API. Nothing about their behaviour changes.

Running the two classes in parallel depends on each Scratch HOME having its own TMPDIR for the single-instance pipe. The new class relies on that. I should check that Scratch really sets it up that way, rather than assume it.

As for checks, the restore test should pass both alone and with the full suite running, where the helper programs are up. It must keep asserting that Calc_Unit ends up Nothing. The new tests should pin down concrete results through the shared helpers: self-test values derived from the file's MD5, only the selected pair removed from Descriptions.oc, and upper-case renaming stored as Multi_Rename_Option "1". Existing tests in this class should still compile and behave as before once the helpers are Friend.